Opening an account's detail from the current-accounts grid has two problems. When no data row is focused, for example on an empty grid or a group row, the form throws an exception. When it does open, the detail sometimes loads with the previous date range and filter options instead of the defaults shown in the toolbar. Separately, on machines where the application's settings key has never been written to the registry, the form crashes while reading document colours. I want the drill-down to do nothing when there is no real row, and to always load with the reset filters. I want missing colour settings to fall back to black, as missing values already do.

When the current-accounts view is active, the drill-down branch maps the focused row handle to a data source index with GetDataSourceRowIndex. It then uses that index directly against the DataView's underlying Table.Rows. If the focused handle is not a data row, such as a group row, the new-item row, or no focus at all in an empty grid, the index comes back negative. Indexing Rows with it throws. The branch reads Generadorid and Nombre from that row, so it has nothing valid to work with. The correct behaviour is to return early and leave the page as it is.

The second issue in the same branch is ordering. The comment says assigning control.SelectedPage fires SelectedPageChanged, and that handler loads the selected account. The assignment currently comes before bbiFechaDesde, bbiFechaHasta, bbiSoloAdeudados, bbiIncluirTotalCero and bbiIncluirAnticiposSinFacturar are reset. The load therefore probably runs with whatever values were left over from the previous account, and the toolbar then shows defaults that don't match the data on screen. Moving the page change to the end, after idAgenteSeleccionado, the tab text and all filter values are set, fixes this without touching the handler. I prefer that over calling the loader explicitly after the resets. An explicit call would either load twice or require suppressing the event. The event-driven design stays as it is.

For the guard I check the index itself rather than testing FocusedRowHandle against a grid constant. The index is what is actually used, and a negative value from GetDataSourceRowIndex covers every non-data case. I still need to check whether any caller expects the page to switch even without a row. Returning early seems clearly right, because idAgenteSeleccionado would otherwise be stale.

In the colour loading, Registry.GetValue takes "0" as its default, and the comment relies on that to turn a missing value into black via FromOle. But GetValue returns the default only when the key exists and the value name is absent. When the key itself is missing, it returns null. The cast to String passes null through, and int.Parse(null) throws. Coalescing the cast result to "0" makes the missing-key case behave like the missing-value case. I apply the same fallback to all six entries, Color_0 through Color_5, so they stay uniform. I keep FromOle and the existing defaults unchanged, since the documented behaviour of black for an absent value is intended.

Nothing else in the file should need to change for these fixes. The event handler for SelectedPageChanged stays as it is. It would be worth confirming that it reads the toolbar EditValues and not cached copies. If it reads cached copies, the reordering alone won't make the load use the reset values.

Tests should cover several cases. Triggering the drill-down with an empty grid, or with a group row focused, should throw nothing, leave the current page selected and leave idAgenteSeleccionado unchanged. After viewing one account with custom dates and flags, drilling into another should load with the reset range and false flags. With the Configuracion key deleted, loading colours should succeed and all six colours should be black.